The tray context menu code in the main LiveBB form uses numbered field and local names like menuItem3, menuItem4, menuItem5 and menuItem6. The numbers don't follow the order in which the items appear in the menu: the fifth entry is "locked" and the sixth is "click-through", yet they are added in the opposite order. Anyone touching the visible, always-on-top, locked or click-through toggles has to work out which number means which. The fields and locals should be renamed so each name says which menu entry it is. Menu contents, order and behaviour must stay exactly as they are.

Today addMenu builds the tray context menu from four fields and five locals, all named menuItemN. The fields are menuItem3 (Visible), menuItem4 (Always on top), menuItem5 (Locked) and menuItem6 (Click through). The locals are menuItem7 and menuItem8 (both "-" separators), menuItem1 (Preferences), menuItem2 (About) and menuItem9 (Exit). They are added to contextMenu1 in the order 3, 4, 6, 5, 7, 1, 2, 8, 9. The numbers therefore track neither the visual order nor any clear grouping. The four click handlers, VisibleClicked, OnTopClicked, ClickThroughClicked and LockedClicked, each flip a UserConfig flag and then flip the matching field's Checked. You have to cross-reference addMenu to confirm that LockedClicked really toggles menuItem5 and not menuItem6.

The root cause is only naming, probably left over from designer-style auto-numbering. I want names that come from meaning. The fields become menuItemVisible, menuItemAlwaysOnTop, menuItemLocked and menuItemClickThrough, so that they pair with the handler names and the Texts keys (MenuVisible, MenuAlwaysOnTop and so on). The locals become menuItemPreferences, menuItemAbout and menuItemExit. The two separators become separator1 and separator2 because they have no behaviour to name.

I considered going further. I could reorder the field declarations to match the menu order, build the menu from an array, or drop the fields and find items through sender in the handlers. The sender approach would remove the fields entirely. However, VisibleClicked and the others might also be reachable in other ways, and addMenu sets the initial Checked state from UserConfig through the fields. Restructuring would turn a pure rename into a behaviour-bearing change. I also keep the existing Add order, with click-through before locked, since users are used to it. The field declaration order stays Visible, AlwaysOnTop, Locked, ClickThrough. That order is harmless, and changing it adds noise.

The edge case that matters is mixing up the pairings during the rename. The old numbering placed 6 before 5 in the Add calls. So I need to check that ClickThroughClicked's item is the one built with Texts.MenuClickThrough and added third, and that LockedClicked's item is built with Texts.MenuLocked and added fourth. Each handler must flip the Checked of the item whose text it owns. The initial Checked assignments must read the matching UserConfig property: Visible, AlwaysOnTop, Locked, ClickThrough. A crossed wire here would compile cleanly and only show up as a checkmark landing on the wrong entry.

The fields are private, so every reference should live in this class: addMenu plus the four handlers. Still, I'll search the project for menuItem3 through menuItem9 in case anything else uses them, for example another partial of the form. contextMenu1 and notifyIcon1 keep their names. They are outside this cleanup, and renaming them would widen the change.

There's little to unit-test in WinForms menu wiring, but a check should confirm that the built menu keeps nine entries in the same order with the same texts. It should also confirm that invoking each handler toggles both its UserConfig flag and the Checked state of the entry carrying the matching text. That pins down the pairing that the rename could break. Manually, I'll open the tray menu, toggle each of the four items twice, and confirm the checkmark follows the right entry and persists after a restart.